The test comments in the contacts-and-groups tests start with "Job 15:" through "Job 21:". So do the ones in the sibling test files, which use other "Job N:" numbers. These numbers point to an outside work list that means nothing to someone reading the tests, and in some files the same number marks more than one test. Each comment should describe only the behaviour its test checks, starting with a capital letter, so that the comments stand on their own and stay true if that list changes or goes away. Test code and behaviour must not change.

In this file the comment above each test, from ListSearchViewProfileAndOpen through EditGroupRenameAddRemoveComposeDelete, begins with a "Job N:" tag numbered 15 to 21. After the tag comes a plain description of what the test covers. For example, the CreateContactAndGroup comment says an empty name is taken from the e-mail, and the DeleteCheckedAndAddCheckedToGroup comment mentions "Add contact to...". The number only helps someone who has the list it came from. Inside the code it is noise, and it could mislead if the list is renumbered. The descriptions are good on their own, so I am dropping the prefix rather than rewriting the text.

Once the tag goes, the first word starts the sentence, so it needs a capital: "contacts" becomes "Contacts", "a contact" becomes "A contact", "the message detail" becomes "The message detail". Words that already start with a capital, like "Compose", stay as they are. The rest of each sentence stays word for word. That includes quoted UI labels such as "View profile" and "Add contact to...", because those name things on the pages and the tests depend on them. I considered adding a short summary comment per class or a mapping table, but either would bring back the same outside reference, so plain removal is the cleaner choice.

The other test files carry the same prefixes: Job 1 to 4 for sign-up and login, 8 to 14 for messages, 22 to 25 for profiles, and 26 for plain pages. They get the same treatment so no "Job" tag is left in the test project. Only comments change, so no assertion, attribute or method name moves. The check is that the suite still builds and the same tests still pass. No new test is needed, since nothing about the site's behaviour changes.